The constructor of the event sink helper for the media control in the MEDIALib namespace resets each of its eleven delegate fields to null. Every one of those assignments wraps the null in an explicit cast to the field's own delegate type. This makes the constructor noisy and harder to read. I'd like the initialization cleaned up so it reads plainly, with behavior unchanged.

In `_DMediaEvents_SinkHelper`'s constructor, `m_dwCookie` is set to 0. Then each delegate field is set to null through a cast to its own handler type. These fields include `m_CDVolumeDelegate`, `m_VUPeakLevelDelegate`, `m_MouseMoveDelegate`, `m_ClickDelegate` and the rest. Each target field is already typed, so the compiler converts the null literal without any help. The casts add nothing but clutter. They also repeat every long handler type name a second time, which makes the list tiring to scan.

I'm dropping the casts and keeping plain `= null` assignments. I could remove the assignments entirely, since fields default to null anyway. But keeping them keeps the intent explicit and matches the existing style, including the `m_dwCookie` line, so the change stays cosmetic. Removing the casts can't change overload resolution here, because these are simple field assignments and not method arguments. The compiled result should be the same. No other code needs to change. No behavioral test is needed beyond confirming the project still builds and the sink still attaches and raises events as before.